The imaging nodes do not agree on how they name port sides and the "not set" token state. This statistics node still writes `PortOrientation.Right` and `TokenState.Null`. Other nodes use `TokenState.None` or `TokenState.NOT_SET` for what looks like the same idea. Now that the shared spellings are being unified, this node needs to build against them and behave as it does today. Its fifteen outputs should stay on the right side at their current positions. The three histogram outputs should still be updated only when the incoming token actually carries a state.

Today `InitVisualization` attaches a `PortVisualization` to each output using `PortOrientation.Right`. The scalar outputs get positions 0 through 10, `modiOP` gets 50, and the three histogram vectors get 100, 101 and 102. Further down, the node reads `State`, `Stream` and `Index` from a token `t`. If `t.State != TokenState.Null`, it pushes new tokens for `dist`, `akkuDist` and `akkuDistTransfer` into `distOP`, `akkuDistOP` and `akkuDistTransferOP`.

The problem is naming, not logic. Across the imaging library the same concepts are spelled several ways. Port sides are written `Left` and `Right`. The "no value" state shows up here as `TokenState.Null`, in the channel splitter as `TokenState.None`, and in the bitmap loader as `TokenState.NOT_SET`. The other nodes are moving to `PortOrientation.LEFT`/`RIGHT` and `TokenState.NotSet`, so the enums probably now expose only those members. If so, this file stops compiling until it follows suit. I still need to confirm the enum definitions to be sure the old members are really gone and not merely deprecated.

The fix is a plain rename at each use site. I could keep aliases for the old names inside the enums, but that would keep the inconsistency this cleanup is meant to end. Changing the orientation argument to a different side is also not wanted. The nodes whose outputs sit on the right keep `RIGHT`, and those on the left keep `LEFT`. The position numbers are untouched, so saved layouts and visual order stay stable.

The part that needs care is the state comparison. Replacing `Null` with `NotSet` is only correct if the two meant the same thing: the token carries no value. I need to check the old and new `TokenState` ordering, because the channel splitter tests `State > TokenState.NotSet`, which depends on `NotSet` being the lowest member. This node uses `!=`, so its behaviour depends only on `NotSet` equalling what `Null` used to be. If `Null` was a distinct member from `None` or `NOT_SET`, the merge could change which tokens pass the check, and that should be noted. I also need to look at the rest of the method and at the sibling statistics nodes for any other uses of the old names.

A build of the library is the first check, since any leftover old spelling fails there. Beyond that, a test should feed the node a token whose state is `NotSet` and confirm that the three histogram outputs are not refreshed. It should then feed a token with a real state and confirm they receive tokens carrying that state, stream and index. A second check should confirm that after `InitVisualization` every output reports the right-hand orientation with the same positions as before.